The SPF mono Silicann command path only treats a reply as "no response" when its final parameter-length byte is zero. A module that answers with a length that is non-zero but too short to hold the state, payload length and CRC bytes gets parsed anyway. It then fails in some confusing way instead of reporting the usual missing-response error. Such short replies should raise the same SPFMonoException as an empty reply, so callers can handle both cases the same way.

In DoSilicannCmd the last byte of dataRead is taken as paralen, and a para buffer of that size is allocated. Only when paralen is greater than zero does the code go on to read the UART state from para[1], the payload length from para[2], and presumably the CRC bytes after them. So a reply reporting a length of, say, 3 passes the check, even though it cannot contain the state, payload length and CRC. It probably ends in an index error or a CRC comparison against garbage, not the no-response exception that the zero case reaches. I want one guard that covers every length too short for that layout, so I'll raise the threshold from "greater than 0" to "greater than 4". I'll also update the comment to say that lengths too short for state, payload length and CRC count as no response. I prefer that to bounds checks on each individual access, which would spread the rule across the parsing and could still let half-parsed data through.

A test should pin down the case the old check missed: a non-zero length that is still too short. I'll add a simulated CKPort that echoes the command back with the final byte set to 3. I'll also add a minimal SPFMonoBase subclass to drive it. The test then asserts that DoSilicannCmd throws SPFMonoException. DoCommand on the fake bus just forwards to DoCommandWithTimeOut, so either call path gets the same reply.